The pull-to-refresh callback that clears the refresh lock and stops the spinner has a meaningless name, wf, and the comment in HandleRefresh refers to it by that name. Readers can't tell what it does without opening it. It should carry a name that says it resets the refresh.

Today HandleRefresh sets refreshInProgress, loads, then posts wf through a Handler with a 5000 ms delay. wf clears refreshInProgress and stops the spinner on the UI thread. Its doc comment already describes that, but the name wf says nothing. The guard comment at the top of HandleRefresh names wf as the only thing that clears the flag, so the reader has to jump to the method to follow the logic. Another screen in this namespace has the same pattern with a method called ov. Renaming both to ResetRefresh gives the pattern one recognisable name. Changing the body, or clearing the flag right away instead of after the delay, would change behaviour, and that is not what I want here.

The method is private and used by name in only two places: the PostDelayed call and the comment. Both change together, and the comment must name the new method. Before I rely on that, I should search for any other reference to wf, such as reflection or a layout hook. Behaviour stays the same, so a test only needs to confirm that a second pull within five seconds still does nothing and the spinner still stops.